The browser control in Smartpoint misbehaves in several ways. The Stop command is enabled when nothing is loading and disabled while a page is loading, which is the reverse of what users expect. Opening a new browser window can hang the UI, because the control waits for its blank page without letting WPF keep working. The visibility handler can throw when the control is hidden before it has a parent window. Popup windows also lose the URL-change handling that the main browser has. All four should behave consistently, so that browsing and popups work without freezes or crashes.

CanStop currently returns the negation of IsBrowserProgressing, so Stop is offered only when the browser is idle. That is simply inverted, and the fix is to return the flag directly. The IsVisible handler runs on any transition from visible to hidden and then dereferences ParentWindow to read its Visibility. If the control is hidden while not hosted in a window, for example during teardown or before being attached, that throws. I plan to add a null check on ParentWindow to the existing condition so the handler does nothing in that case.

The more serious problem is in the new-window path. After it navigates the fresh BrowserControl to about:blank, it loops on Thread.Sleep(100) until WebBrowserControl.Document is non-null. This runs on the UI thread, and the WebBrowser control probably needs dispatcher messages to be pumped before it can create its document. Sleeping therefore blocks the very work the loop is waiting for and can spin forever. Moving the wait to another thread is not an option, because the ActiveX control and the service-provider cast that follows are tied to the UI thread. Instead, on each pass I push a DispatcherFrame and post a Background-priority callback that ends it. This lets pending higher-priority work run, then returns so the loop can check the condition again. It needs System.Windows.Threading. The loop still has no timeout. That matches the current intent, but it is worth keeping in mind, and I will update the comment to describe the new behaviour.

The popup path creates a BrowserControl without copying ChangeTargetURL, so popups probably skip whatever URL rewriting the parent performs. I will assign it the same way the new-window path already does. Tests should check that CanStop is true only while the browser is progressing, that hiding the control with no parent window does not throw, that opening a window finishes without deadlock, and that popups carry ChangeTargetURL.